The code that reads the editor font size picks the text editor font category with a hard-coded GUID string. If that literal is mistyped or drifts from what Visual Studio defines, the font service opens the wrong category or none. The category should come from the SDK's published identifier.

Right now the code builds a Guid from the literal "A27B4E24-A735-4d1d-B8E7-9716E1E3D8E0" and passes it by ref to fontService.OpenCategory with FCSF_LOADDEFAULTS. The comment says this selects the text editor font category so the reported size is the editor's. Nothing checks that the literal is right. A typo would open some other category or fail, and the S_OK check would only show a failure, never a silently wrong category.

The editor interop assembly already exposes this identifier as DefGuidList.guidTextEditorFontCategory. I'll use that and add a using for Microsoft.VisualStudio.Editor. OpenCategory takes the GUID by ref, so I still copy it into a local rather than pass the static field directly. The project probably needs a reference to that assembly, which I should confirm. A test should check that the chosen category equals the text editor category and that the font size read afterward is unchanged.